The MainForm keeps two background worker threads in fields named `_t1` and `_t2`. The names don't say which one handles measurement blocks and which handles temperature-sensor data. This makes the code and its tests harder to read. Rename them so their purpose is obvious.

Right now `_t1` is reassigned whenever a measurement block is handed off for parsing. That happens when the buffer is copied into `_block` and handed off to `Process_Free_Block`. It also happens for the Auf/Zu, LF_EP, LF_DM and expert block handlers, and in the debug buttons that load block or TPDO files. `_t2` only ever runs `Process_TSensor_Block`. So the roles are already separate and consistent, and only the names hide them. I'll rename `_t1` to `_blockThread` and `_t2` to `_temperatureThread`. I'm not trying to restructure the threading, such as using a task pool or a single worker. That would change behaviour, and the aim here is readability.

The field is declared in one place but used across the partial class files. Every assignment and `Start` call in those files has to be updated. The tests reach the field by name through reflection (`w.Get<Thread>("_t1")`) to wait for `IsAlive` to become false. A string lookup won't fail at compile time, so those calls need changing to `"_blockThread"`. The existing tests should then pass unchanged in behaviour.